The main form's event handlers are full of leftover scaffolding that makes them harder to read than they need to be. There are throwaway locals that only copy a value before it is used once, exception holders that just re-wrap the caught exception, and a loop flag with the meaningless name "temp". In the discovery worker, a local shadows the form's own background worker field. I want this tidied so each handler plainly says what it does and names carry their meaning. Nothing the user sees should change: the same tooltips, warnings, error messages and discovery results.

In trackBar_dataPoints_Scroll, the handler first copies trackBar_dataPoints.Value into a local called number, and that copy is used only to build the tooltip string. It then uses an int called temp as a flag. The flag is set to 1 when the user clicks OK on the "Possible Data Loss" warning, and a second check of temp == 1 breaks out of the outer column loop, so the warning appears at most once per scroll. The name temp says nothing about this, and the nearby comments have to explain it. I'll rename the flag to data_loss_accepted and update the two comments that mention it. I'll also pass trackBar_dataPoints.Value.ToString() straight to SetToolTip. The Cancel path, which restores prev and returns, stays as it is, and so does the flag's value of 1 and the double break.

The other handlers have the same kind of noise. tabControl_SelectedIndexChanged declares Exception myExp = null, and its catch block assigns exp to it only to read myExp.Message. Using exp.Message directly shows the same text. button_portOpen_Click puts serialPort.IsOpen into a bool called temp before showing it, so that can be inlined. The existing comment still notes that only the first port is reported. backgroundWorker_discovery_DoWork declares a local named backgroundWorker_discovery, which hides the form's field of the same name. It then assigns sender as BackgroundWorker to it on a separate line. I'll collapse that into one local named worker and pass it on to Discover_Devices together with e. The result still flows back through e.Result, and the worker-thread rule in the comment is unaffected.

I considered whether to keep the int flag or switch it to a bool. A bool would read better, but the loop test and the comments are written around the value 1. This pass is meant to be a pure cleanup, so I'll only rename. I also thought about restructuring the nested loop, for example pulling the non-empty-cell check into a helper. That would change control flow in a handler that shows a modal dialog, and it goes beyond what is wanted here.

The same cleanup is going into sibling files at the same time. Those edits include unused catch variables, a value-only local in the refresh-speed tooltip, the dummy/ee pair passed to button_refreshPorts_Click, and the path and port locals in the serial read tick. I'll keep naming consistent across them, using ex for caught exceptions and descriptive names elsewhere. Before building, I should check that nothing else in this form referred to the removed locals. All of them are method-scoped, so that should hold. I also need to confirm that the renamed worker local does not collide with any other name in the method.

There is no behavioural change to pin down beyond what already holds. A check should confirm a few things. Scrolling the data-points bar over a grid with data shows the warning exactly once and restores the previous value on Cancel. The tooltip shows the new value. A failure while reading coefficients shows the exception's message. The port-open button shows the same True/False text. Device discovery still returns its result to the completion handler. The project must build with no new warnings about unused variables.